The reminder-type enum in Calmeria.Cargo has only the three verbose deadline members. Configuration and callers use shorter names such as Before, After and Repeat. They also need kinds the enum lacks: information, reminder and warning notices, plus timing relative to the deadline date or an approval period. The enum needs to accept all of these.

Today the enum defines DaysBeforeDeadline = 1, DaysAfterDeadline = 2 and DaysAfterDeadlineRepeating = 3, plus whatever precedes line 8. Any incoming value spelled Before, AfterDeadline or Repeating, or any of the new kinds, has no member to map to. Rather than renumbering, I will alias the short forms (After, AfterDeadline, Before, BeforeDeadline, Repeat, Repeating) to the existing members. That keeps stored integers stable and makes the aliases the same values, not new ones. The truly new kinds get fresh values 4 through 9. The Norwegian-named members are kept verbatim because callers probably depend on those exact names. The sibling enum gets the same treatment (Notif aliased to Notification, plus Combination and Reminder), so I keep the two consistent.

The edge case is that aliased members share a value. ToString on DaysAfterDeadline may therefore return any of its three names, and switch statements cannot list both an alias and its target as separate cases. Any switches over this enum still need a look. Tests should check that Enum.Parse of each alias yields the original value, and that 4–9 map to the new names.